Exporting a directory user to a CSV line, or to the dictionary form, currently fails with an InvalidOperationException whenever the user's useraccountcontrol value cannot be read or converted. One odd or missing attribute on one account can therefore abort a whole export. Both outputs should tolerate an unreadable value. The UserAccountControl entry should be left empty, with the CSV column still present so the other columns stay aligned. When the value is readable, the output should be exactly what it is today.

Today ToCsvLine builds the account-control column by taking UserAccountControl.Value, casting it to int, formatting it as eight hex digits and appending the enum's name. The dictionary method does the same. UserAccountControl is a nullable ADLDSAccountControlFlags, and it probably comes back null when the attribute is absent or will not convert. Calling .Value on it then throws, as the existing comments admit. That is the whole cause: the code assumes a value that is not guaranteed.

In ToCsvLine I read the property once into a local nullable and branch on HasValue. If there is a value, I build the same "0x…" plus " -- " plus name text as before. If not, I use an empty string, but I keep the surrounding quote characters and the trailing comma so the column count does not change. Reading the property once avoids evaluating the getter three times. In the dictionary method I use the same HasValue check and store null when there is no value, rather than an empty string. A null there seems closer to "no value" for whoever consumes the dictionary. This is worth checking against how other null-valued keys such as ObjectGuid are treated downstream. I update both comments so they describe the new behaviour.

A test should cover two cases. With a null UserAccountControl, ToCsvLine should not throw, should produce "" in that column and should keep the same number of columns. The dictionary should hold null under "UserAccountControl". A user with a set value, for example 0x200, should still give "0x00000200 -- " followed by the enum name in both outputs.